The door-linked ambient audio in DorteFen.Antarctic.Audio does not fade properly when the gateway is opened or closed by ordinary toggles. It only reacts to monsters opening it, and fades can stack or keep restarting. Opening or closing the door should fade the sound in or out once, smoothly, without overlapping fades.

Right now Awake subscribes only to gateway.onOpenedByMonster, so an ordinary open or close never reaches the fade logic. I'll also register a listener through gateway.AddOnStateChangedListener that goes to ToggledListener. The fade check in that method is also wrong. Each condition is `(state && fadeCoroutine == null) || FadeFactor != target`, so the FadeFactor test alone can start a fade even when one is already running. The existing comment admits that both branches can fire in one call. Any factor strictly between 0 and 1 satisfies both tests, so two opposing coroutines start and the reference to the first is lost.

I'll make each branch require all three conditions: the matching IsOpen state, no running fade, and a FadeFactor not already at its end value. That only works if fadeCoroutine is cleared when the coroutine finishes, so FadeCoroutine has to set it to null after its loop. Otherwise the guard stays blocked after the first fade. One edge case: a toggle that arrives mid-fade is now ignored rather than reversing direction, so the door state can get ahead of the audio. That still needs a look. A test should check that a single toggle starts exactly one fade, that a second fade can start after the first completes, and that the factor ends at 0 or 1.